Two command files for classification steps import a MatchGroup namespace and a static IClassificationStepExtensions class that they probably no longer need or can no longer resolve. The project should build cleanly without them, and editing classification steps should work exactly as before.

Both command files in ObmeDor.UI.Commands.Pipeline.Step import the same two things: the Transforms.Classification.MatchGroup namespace and a static import of IClassificationStepExtensions. Everything else they need seems to come from the Steps, Transforms.Classification and Helpers namespaces, which they keep importing. I plan to delete the two directives in both files. I don't want to add back types or extension methods just so the imports have something to point to. I still need to confirm that nothing in either file relies on an unqualified member from the static import. If something does, the build will fail, and I will have to qualify that call or find where the member lives now.

For tests, I want the classification step path covered from start to end. The registered StepViewModelFactory should show a step's rules. That means showing a Matches pattern as "No*th", and showing a nested group with its Or operator inside an And group. Updating all rules from the client's JSON should replace the step's rules. It should also parse the pattern back into its pieces and resolve each column against the input schema.